The client proxy methods for the EDI client service, and the matching proxies for the other CRM services, use opaque local variable names such as __loc1 and __loc2 for the request message and the returned value. Anyone reading, debugging or stepping through these methods must work out what each local holds. I want the locals to carry names that say what they are, used the same way across every proxy. Behaviour must not change: the same library, interface, method and parameter names must go on the wire, and the same results must come back.

Each Begin method, such as BeginDeleteEDIClient, BeginGetEDIClientStatus and BeginFireAllEDIClientProfiles, gets a message from __GetMessage into __loc1. It initializes the request against "FCRMSvrCoreLib" with the active interface name and the method name. It writes the EDIClientID as a wide string, finalizes the message, and hands it to AsyncDispatch along with the callback and user data. EndGetEDIClientStatus casts the IAsyncResult to IClientAsyncResult and takes its Message into __loc1. It reads "Result" into __loc2, clears the message and returns __loc2. The logic is fine. It is just hard to read, because __loc1 and __loc2 say nothing about their contents.

The fix is a pure rename. The request or reply message becomes __Message, and the value read back becomes __Result. I keep the double-underscore prefix on purpose. The proxy's own members and method parameters already use it (__GetMessage, __ClientChannel, __GetActiveInterfaceName, __Callback, __UserData, __AsyncResult), so the new names fit in. The prefix also keeps them apart from the service's parameter names, which come from the server's method declarations. A plain "Message" or "Result" local could one day clash with a parameter that has that name. A service method taking a parameter called Result is plausible, given that "Result" is already the reply field name. With the prefix, the locals can't collide with a sensible parameter name.

I also considered going further. Every method repeats the same get, initialize, write, finalize and dispatch sequence, and folding that into a shared helper is tempting. I'm not doing it here. It would change the shape and call paths of every proxy method and could alter behaviour. The task is readability with no behavioural change, so renaming alone keeps each method line-for-line the same in what it does.

The main risk is touching a string literal by accident. "EDIClientID", "Result", "FCRMSvrCoreLib" and the method names are wire identifiers that the server matches by text. If any of them change, the call fails at run time, not at compile time. Only the C# identifiers may change. I also need to keep the order in the End methods: the result is copied out before Clear, because Clear discards the reply contents. The void End methods and the synchronous methods in the other proxies, such as RequestLink, LinkRedirectManager and DeleteLinkRedirect, follow the same pattern and get the same rename. The void ones only have a message local. I should check that no proxy class declares a field or property called __Message or __Result, since a local would hide it. Probably none does, but it's worth a search.

The same rename has to go through every proxy in the interface namespace for consistency. That covers the customer report proxy, the EDI client configuration proxy with AddToStatus and GetConfiguration, and the sales proxy with RequestLink and the link redirect methods. Leaving some files on __loc1 would defeat the point. A project-wide search for __loc1 and __loc2 afterwards should come up empty.

For testing, the build succeeding is the first check, because a missed reference shows up as a compile error. Beyond that, a test should confirm that the serialized request for a call like GetEDIClientStatus is byte-for-byte the same as before the rename: same library, interface, method and parameter names. It should also confirm that the End method still returns the value stored under "Result" and leaves the message cleared.